In the eye enemy's attack state, the field that holds the horizontal gap between player and eye at the moment of the last aim is named `copy`. The name says nothing about what the value is or why aiming waits on it, so anyone reading the aim logic has to trace every assignment to work it out. Give it a name that states its meaning. Behaviour must stay exactly as it is.

The state works out `checkingDistance` as the absolute difference between the player's and the eye's x positions. On first entry, when `e` is still null, it seeds `copy` with that value. Later, when the eye's z rotation is strictly between 341 and 359 degrees, it compares `copy` with `checkingDistance`. If the two differ, it clears `ya`. Otherwise it sets `ya`, stores the current gap back into `copy`, and rotates the eye toward the player, the side being chosen from the sign of the player sprite's x scale. So the value is the horizontal gap recorded at the last aim, and nothing about it is a "copy" of anything in particular.

I'm renaming it to `lastGap`. That fits the existing comment, which already talks about waiting "until the gap changes". A comment alone would not help at the comparison and the two assignments, where the bare name is all a reader sees. The field is private to this nested state class, so the rename stays inside these lines: the declaration, the seed on first entry, the comparison, and the store in both the left and right branches. The comment that names the field needs updating too. I still want to check the rest of the class for any other reference to `copy` before I call it done.

Nothing changes in the logic. The exact float inequality, the rotation bounds and the seeding order all stay as they are. No test should see a difference. A quick play check is enough: the eye should still aim only after the player's horizontal gap changes, and it should still turn to the correct side.